StageHardController still carries redundant casts after every Instantiate call. The same leftover pattern appears in several other scripts: casts on Instantiate results, explicit Delegater wrappers around handler methods, and an interface cast on Social.localUser. These add noise, can trigger IDE or analyzer warnings, and make the code look as if the conversions were needed when they are not. The wanted outcome is cleaner code that reads the same but drops the needless conversions, with no change in behaviour at runtime.

In StageHardController, four places create objects from prefabs: the normal pins under GI_HorizTop and GI_VertTop, the broken pins under GI_ShieldTop, and the ring of DEF_EFFECT_COUNT particle effects. Each does `Instantiate(prefab) as GameObject`. The `as` cast is probably redundant because the prefab fields are probably typed as GameObject. In that case the generic Instantiate overload already returns GameObject, and the cast does nothing except hide the type flow. I still need to check that each prefab field is declared as GameObject. If any is typed as Object, dropping the cast would stop it from compiling rather than quietly change behaviour.

I am choosing to remove the cast, not to swap it for a hard `(GameObject)` cast. A hard cast would still be noise, and it would differ only in throwing instead of giving null. That difference never comes up when the type already matches. Everything else in each block stays as it is: the positions, the SetParent calls with worldPositionStays false, and the stStagePin setup.

The same cleanup goes through the other scripts as one sweep. LockOnController, IntroBlockController and IntroManager get the same Instantiate change, and OverRayManager drops its hard `(GameObject)` casts on Instantiate. In the OverRayManager and PopupLoginController InitMovieButton calls, the `new Delegater(...)` wrappers give way to plain method groups, which the compiler converts on its own. RankingManager drops the ILocalUser cast on Social.localUser, assuming its type already exposes id. A successful compile is the main check. After that, a quick play of the hard stage should show the same pin layout and the same particle effects.